UI_BundleShop has local variables called `transform` and `gameObject`. Those names hide the MonoBehaviour's own `transform` and `gameObject` properties. Inside those scopes, anyone reading or editing the code can easily confuse the shop component's object with a child row or a freshly instantiated button. A later edit that means to touch the shop itself could quietly act on the wrong object instead. I want these locals renamed so that every reference clearly means one object. This is a readability and maintenance cleanup only, and runtime behaviour must not change.

In `findBundleObject`, the loop over `this.contentList` binds each child to a variable named `transform`. The method that instantiates `bundlePrefab` stores the new instance in a local named `gameObject`. The empty-panel branch that instantiates `noBundlesText` also uses a local named `gameObject`. In each of these scopes the bare names `transform` and `gameObject` stop meaning the inherited Component properties and mean the local instead. Today the code only uses them as locals, so nothing is broken. But `transform.gameObject` inside that loop reads as if it could be the shop's own object. Anyone who adds a line inside these blocks expecting the usual meaning would be wrong without any warning.

The fix is to give each local a name that says what it holds. The loop variable becomes `child`, the instantiated prefab becomes `bundleButton`, and the placeholder becomes `noBundlesObject`. I considered writing `this.transform` wherever the property is meant, but that leaves the trap in place. Renaming the locals removes it. Each rename stays within its own scope, and the calls keep the same order and arguments: `SetParent`, `localScale`, `GetComponent<UI_BundleButton>().init`, `GetComponentInChildren<Text>()`, `BundleID` comparisons and `return child.gameObject`. Behaviour is therefore identical. I should check that no other method in the class reuses these names and that nothing outside these scopes referred to the locals. Locals can't be referenced from elsewhere, so no other file needs to change.

No new logic is introduced, so a test would only confirm that nothing changed. `findBundleObject` should still return the child whose `UI_BundleItem.BundleID` matches, or null when none does. Each instantiated bundle button should still be parented under the given transform with unit scale and be initialised with the shop item. The "no bundles" text should still appear under `contentList` with the localized message when the panel is empty and `createNoBundlesObject` is set.